The plain hall scene built for tests has no physical shell. The only shell object it makes is a bare "roof" object carrying the "hallroof" tag, with no geometry. A thing dropped into the hall has nothing to land on, the sorption has no surface to hit, and the measuring lines have nothing to measure to. The hall needs a floor, walls and a ceiling that these raycast-based features can hit, as they do inside a real hall. Without them, placing and measuring cannot be tested.

Right now HallScene builds the area anchors from its string table. For the shell it only does `new GameObject("roof").tag = "hallroof"`, which gives a tagged object with no collider, on the default layer. The code that looks up the roof by its tag finds it. But a thing's drop, the sorption and the measuring lines probably raycast against the hall layer, and nothing in this scene sits on that layer. So those features find no hit, and a test that places a thing by clicking, like the new Place helper, has nowhere to drop it.

I'll add a second string table in the same style as the anchors. Each row gives a name, a centre and a size in metres: a floor, four walls and a roof. Together they form a box 20 m wide, 30 m long and 6 m high around the anchors. Each part becomes a GameObject on MyGlobal.Layer_Hall with a BoxCollider of that size. Only the "roof" part gets the "hallroof" tag, so the roof keeps its old name and tag. I'm using box colliders rather than meshes because the scene is deliberately art-free. Colliders are all the raycasts need.

The sizes have to fit. Each wall is 1 m thick, so its inner face lines up with the floor's edge. The floor's top sits at y = 0, and the roof's underside at y = 6, where the walls end. Measuring from a thing should then give distances to these inner faces. A test should check four things: a thing dropped at a screen point lands on the floor; the Up measuring line stops at the ceiling; the side lines stop at the walls; and the "hallroof" lookup still finds the roof. I should also check that the hall layer is in the masks those raycasts use.